The job creator test covers one algorithm folder only. It builds a single folder holding the sample package and its AdapterInfo files, and it never checks what happens when the user points the creator at a different algorithm folder. We need coverage for that switch. After a new folder is set and the index is rebuilt, the algorithm list for the device should show exactly the packages in the new folder, and none left over from the old one. A stale or half-rebuilt index would let users pick algorithms that no longer exist on disk, so this behaviour must stay pinned.

Right now the test sets up its algorithm folder inline. It creates an "algos" folder, copies PackageTestData.SamplePackage in as "SampleFlash.algpkg", then copies each file from the AlgoDirectory's AdapterInfo into a matching subfolder. To test a second folder I need that same setup again with different package names. Copying the block would duplicate the AdapterInfo handling, so I'll turn it into a local Func<string[], string>. It takes the package file names, copies the sample package under each name, adds AdapterInfo, and returns the folder. The first call passes only "SampleFlash.algpkg", so the existing setup stays as it is. I'm keeping it as a local lambda rather than a helper method because it relies on NewFolder and is used only in this test.

The new check goes at the end of the try block, after the recycle-bin delete. I build a second folder with "First.algpkg" and "Second.algpkg", both copies of the same sample, so they should index under the same device. I set it on creator.DirectoryPresenter.NewAlgoDirectory and assert that UpdateAlgoIndex returns true. Indexing probably runs in the background, so I wait on IsBusy. Then I call LoadAlgoList with the device menu name of the algorithm picked earlier and wait again.

The assertion should cover the exact set. I compare the file names from each entry's DriverLocation, sorted, against the two new names. That catches a leftover SampleFlash.algpkg from the old index and also a missing package. Since both packages are the same file, the test also shows that identical content under different names still gives two separate entries. The wait calls matter: skipping them would make the test flaky.